Nothing checks that the main-menu sub-screens behave: opening Achievements should slide the menu aside and list all eight achievements, and Back should close the screen and return the menu to where it was. The level-zero tutorial also must not carry over into level 1.

The tutorial test currently stops after checking that a drag pans the camera, so nothing confirms the tutorial overlay goes away once play moves on. I'll end that test by loading level 1 with Play.Level(1) and asserting that no "Tutorial" object is left. For the menu I'll write a new test. It starts a new game, reads PlayBtn's anchoredPosition.x, and clicks AchievementsBtn. It then runs the engine long enough for the transition and expects the button to be exactly 800 units to the left, with eight AchievementEntry objects present. After clicking BackBtn and waiting again, the "Achievements" object should be gone and PlayBtn back at its starting x.

The exact float comparisons assume the slide lands precisely on its target and is not still moving. That is why I run 1.5 seconds rather than stepping a single frame. If the slide finishes short of 800, the assertion will expose it. Separately, the AircraftSpawn positions in the scene builder need to move from (-6 + 6i, 0, -16) to (-3 + 6i, 0, -9), probably to bring the spawns nearer the view.